The FO temperature test cases in QITestCases still set and compare test outcomes using the old spellings of the pass, fail and abort values of the shared TestResult type. That type is being brought to one naming scheme across the TPR test cases, so code that still uses the old spellings will not build. Sibling test cases, including those in QITestCasesV_1_3_2, are moving at the same time. Every outcome this file records must keep its current meaning: pass, fail, questionable and aborted, with the same descriptions and the same control flow.

This file records outcomes in several places. When the BSUT is not an EPP profile, the test object is marked passed with the "only applicable to EPP BSUT's" description. When the captured result is not a pass, the test case is downgraded to Questionable and told to verify setup. A force stop caused by high temperature clears ModuleHelperTPR.fodReachedMaxTemp, marks a fail, reports the peak from MaxTempList and returns true. Both temperature evaluations compare TempDeltaValue against maxtemp with <=, then mark pass or fail. The abort branch marks an abort with "Test aborted !", sets IsTestMoretoRun and returns it. Each of these refers to TestResult.Pass, TestResult.Fail or TestResult.Abort.

The need comes from the TestResult member names moving to PASS, FAIL and Aborted, while Questionable keeps its name. I want the definition itself checked so I know exactly which members exist. Until this file uses the new names it breaks the build, because every reference here points at members that no longer exist under those spellings.

I'm doing a plain rename at each use site. One alternative is to keep the old names on the enum as aliases. That would leave two spellings for the same state, and any switch or equality check written against one could look inconsistent next to code using the other. Casting to integers or matching on strings would be worse, because it hides the link to the type. I'm also leaving the comparisons and message text exactly as they are. The <= test paired with the "<" shown in the limit text is outside this task, so it gets neither a new reason nor a fix here.

The real risk is meaning, not syntax. Abort has to become Aborted as the same state, and I should confirm it is not a different member with other handling downstream. If anything persists results by numeric value or writes them out with ToString, the stored or displayed text may change from "Pass" to "PASS". Report writers and anything that parses saved results probably need a look. The Questionable path still compares against the pass value, so it must use the renamed member too, or it would quietly stop matching.

The sibling test cases in QITestCases and QITestCasesV_1_3_2 need the same edits, including the places that assign qITestResult.TestResult directly. Tests should pin down five outcomes: a non-EPP BSUT yields PASS with its description, a peak at or below maxtemp yields PASS, a higher peak yields FAIL, a forced stop yields FAIL and returns true, and the abort branch yields Aborted and returns true.